The Escola menu's pre-enrolment entry opens a bare list of records, when it should open the pre-enrolment search filtered by state, grade and school year. That search fails when the grade or school-year combo has nothing selected, though an empty filter should simply mean "any".

Right now GetList reads the selected Ano and AnoLectivo from cmbAno and cmbANoLEctivo and dereferences .ID directly. When either combo has no selection, GetSelected probably returns null and this throws. That can happen on opening, before the user picks anything. The menu entry is moving from lvFichaPreInscricao.ShowAll to frmPreInscritos.Run, so the form must load cleanly with its opening filters. SelectByEstadoAnosEscolarELectivo already treats a year of 0 as "any", so mapping a missing selection to 0 with null-conditional and coalescing is the simplest fit. I could force a default selection in the combos instead, but that would hide records the user never filtered out. The state stays as it is, since the opening filter uses the first state.

The business method's comment should say that 0 means "any" only for the years, not for the state. The test J191 should open the menu entry and check that the record is absent under the initial Preenchimento filter. After switching the state to Pendente and choosing its school year, the record should be found, and its cash sale should be issued from its form.